Some local variables and parameters in the material box and material manager code have vague names: `num`, `text`/`smallText`, and a loop variable `i` that holds a material. Rename them to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In MaterialBox, the method that sets the bottom text works out the amount left after research: `_totalAmount - _amount` when the total is at least the amount, otherwise zero. It stores that in `num`. I'll call it `left`, which matches the comment above it. InitialText takes `text` and `smallText`, but it assigns them to `_title` and `_description`. Naming the parameters `title` and `description` makes the call site clear. In MaterialManager, the foreach in initialDic uses `i` for each MaterialNormal, which reads like an index. `material` is better.

These are local and parameter renames only. The floor-at-zero condition, the " / " format and the Dictionary.Add behaviour on duplicate ids all stay the same. C# callers pass InitialText arguments by position, so they should be fine. I still need to check for any named-argument calls that use the old parameter names. No new test is needed, but an existing check that owned 8 and needed 5 gives "3 / 5" should still pass.